The game's balance data (weapons, parts, power-ups, chapter layouts, level difficulty, enemies and turrets) can only be pulled from the spreadsheet through the Unity editor's import buttons. Outside the editor, the headless start program can play the game but has no way to run those sheet imports or to show what they produced. We want the start program to do that job on request. It should load worksheets from local files, optionally accept a password to try in place of the configured one, and print every imported value one line per item. A wrong password or a missing sheet should surface as the same error the import logs.

Right now Main reads only --frames. It registers the scenes, loads "splash", and then feeds keys from standard input frame by frame. Any other argument prints the usage line and returns 2. The databases already have their Fetch* calls: FetchWeaponData, FetchEquipmentData, FetchPowerUpData, FetchChapterData, FetchLevelDifficultyData, FetchEnemyData and FetchTurretData. Nothing in the start program calls them. The tests call them by hand around a SheetServer and then wait on log lines. That is the only way outside the editor to see the sheets go through.

I'll add an --import-sheets option. It can take a password as its next argument, as long as that argument doesn't start with "--". When the option is set, Main skips the key loop. It runs the import over the Sheets folder under Runtime.ResourcesRoot, shuts the runtime down and returns 0. The import itself belongs in a public static method, so the tests can call it directly instead of copying the sequence of Fetch calls. The tests' Serve helper then gets split, so writing the worksheet files can be reused on its own.

Core has to be ready first, so I'll wait on Core.CallAfterInit while running frames. I'll start the SheetServer on the port taken from the Spreadsheet asset's webServiceUrl, and it checks against the asset's own password. I could instead point webServiceUrl at a fresh server URL, the way Serve does. But the editor's buttons talk to the configured address, so serving on that port keeps the asset untouched except for the password. A password given on the command line replaces the asset's password once the server is started, and it is not restored afterwards. The server still expects the real one, so a wrong password is refused and the import logs "Incorrect Password."

The harder question is knowing when the imports have finished. The test's current condition counts "Data Received" log lines, 4 plus 2 per locale, and also checks part results. The part imports log nothing, and when a sheet is refused there is nothing to count, so that condition fits poorly. The ContinuationManager holds its pending continuations in a private static "jobs" collection. I'll read that collection by reflection and run frames, with a 1 ms sleep each time, until it is empty. That way a refusal ends the loop just as a success does. The cost is reaching into a private field by name, and a rename would break it. This also assumes every Fetch enqueues its job synchronously before the loop starts, which still needs a look.

After the server is disposed, I'll print one line per item: weapons, parts, power-ups, and level layouts per locale and chapter. I'll also print level difficulty per locale, using an empty list when a locale's difficulty data is null. Enemies come next, with health and XP drops taken from EnemyController if one is present, followed by sewer turrets and wall turrets. The indexing assumes layoutData lines up with locales by position.

The tests should run the import over the fixture worksheets on a free port and capture Console.Out. They should check sample lines such as "weapon Harpoon: name Harpoon," and "enemy Shooter: threat value 3,", plus the imported values, for example Railgun's fire rate of 3.5. A separate test with a wrong password should check that "Incorrect Password." is logged. It should also check that no "Data Received" appears and that the weapons keep their old values.